The active-clients search handler filters out deleted client businesses by comparing against a status type that no longer matches how client business status is modelled. It needs to compare against the client status enum so the query builds and keeps leaving deleted businesses out.

Right now the handler searches for clients whose Status equals GeneralStatusEnum.Active. It includes their ClientBusinesses, filtered to those whose EntityStatus is not BELROREN.Domain.Constants.Enumerations.EntityStatus.Deleted. Elsewhere the handlers now treat ClientBusiness.EntityStatus as ClientStatusEnum. The approve, reject and for-approval interactors assign and compare ClientStatusEnum values there. So the constants-based EntityStatus no longer fits that property, and the comparison probably fails to compile or compares the wrong type. The fix is to compare against ClientStatusEnum.Deleted in the include filter. The client-level filter stays on GeneralStatusEnum, because Client.Status uses that enum. I am not switching this to GeneralStatusEnum.Deleted, even though the user lookups use it, because client businesses carry their own status enum.

The sibling single-client lookup has the same include filter in both of its IncludeSpecificationBase entries, so it needs the same change. Any remaining uses of the old constants enum still need a look. A test should cover an active client that has one deleted and one non-deleted business: it should return only the non-deleted one. It should also show that inactive clients are excluded and that an empty result reaches the output port unchanged.